In MobConf, the maximum growth attributes for mobs come out with physical and magical values swapped. A mob's physical attack and defence growth use the magic figures from HeroAttMaxGrowthInfo, and magic attack and defence use the physical ones. Each attribute should take its own matching growth value so that configured mob stats scale as the designers intended.

Right now getMaxGrowthAtt fills the attribute dictionary from a HeroAttMaxGrowthInfo. HP and SPEED map to maxHpGrowth and maxSpeedGrowth, but the four combat stats are crossed. PHY_ATTACK reads maxMagAttGrowth, PHY_DEFENCE reads maxMagDefGrowth, MAG_ATTACK reads maxPhyAttGrowth and MAG_DEFENCE reads maxPhyDefGrowth. This looks like a copy-paste slip. Any mob whose physical and magic growth differ ends up with the wrong profile, for example a physical attacker that scales magic damage. The fix is to pair each AttributeType with the growth field of the same name and keep the 0.0001f scaling. HP and SPEED already pair correctly and stay as they are.

I'm not adding any remapping layer because the names already line up one to one. I should check whether other growth getters in this class, such as a minimum counterpart, have the same swap, and whether any mob config data was tuned around the bug. A test should build a HeroAttMaxGrowthInfo with distinct values in every field and assert that each dictionary entry equals its own field times 0.0001f.